Refusing OK in our dialogs is unreliable. btnOK carries DialogResult.OK, so any refusal that does not reset it closes the dialog as if the input were accepted. For example, choosing a standard list in the model-selection dialog without a list number should show message 3003 and keep the dialog open for correction. A dialog should close with OK only after its checks pass and the values are written.

Today each OK button has its DialogResult set to OK in the designer, and the click handlers rely on setting this.DialogResult to None whenever a check fails. That is opt-out. A refusal branch that forgets the reset, or an early return, lets the form close with OK. Several handlers carry comments explaining this workaround. Adding the reset to every refusal path would work, but it stays fragile. So I will drop DialogResult from btnOK in the designers and have each handler set DialogResult.OK as the last step of its successful path, after the data is written. The existing resets to None can stay as harmless reassurance. Their comments go away. The catch blocks then leave the result unset, and I probably need to check that this is what each dialog wants. The model-selection dialog needs the same treatment, and I still need to check its handler.

Tests should show the dialog refusing, staying open, and then accepting a correction. For the standard-list case that means message 3003 appears exactly once, and MachineId is still empty at the refusal. After choosing index 1 the result is OK, with AddrType Standard and AddressNo "2". The e-mail test moves to the same two-step shape.